The page-picture tool and the column-width tool no longer line up with the document service they call. Rendering a page today goes through a separate PDF renderer. It also turns the user's formatting marks on in the live window whenever the id overlay or text blackening is asked for, so the screen changes as a side effect of taking a picture. The id overlay also reads the layout audit and outline in an outdated shape. I want the page picture made without touching the user's screen, with overlays, crops and previews that still match what is visible, and column widths applied correctly.

Right now the page-image handler renders through HancomPdfRenderer.Render(native, doc, page). Before auditing, it calls native.EnsureFormattingMarks with on set whenever overlay is "ids" or blackText is non-null, and it reports the returned value as formattingMarks. It then asks AuditLayout for one page with maxPages, page: pdf.Page and unlimited tables and lists. It keeps the first outline for pdf.Page that has anchors. It numbers the visible paragraphs from an anonymous tuple read positionally, from Item1 up to Item12. Cell previews come from layout items whose Kind is "replaceable-text" or "control", grouped by table and cell, with their paragraph indices joined.

The service's page rendering now takes the document, the format "pdf", the page and a blackText argument directly. That means blackening happens in the render itself, and printing works on a copy. So I stop switching formatting marks in the user's window altogether. I set formattingMarks to null and leave a comment saying the copy is what gets printed, so the marks on screen do not matter. I could instead keep calling EnsureFormattingMarks only for the ids overlay, but the overlay's anchors now come from the audit rather than from marks on screen, and any toggle would still flip the user's view for no gain.

AuditLayout is now called with just the document. The anchor check becomes a helper in this class that takes the outline, HasAnchors(p), and the overlap test moves the same way to a local Overlaps. The paragraph rows now carry named parts. Key, ParaNo and Parts feed IssueRefs, along with pdf.Page, since the page the renderer actually chose is what matters and the requested page may be null. The legend reads InCell and MinX from row.Meta, and the marks take tableIndex, cellIndex and pi from Meta.Table, Meta.Cell and Meta.Lines. The list and paragraph positions keep their Item1 and Item2 places. The bounding box keeps Item4 through Item7, rounded to one decimal. For previews, I key items by their COM list and paragraph, skipping any item that lacks either, and take the first item's Text. The lookup on (row.Item1, row.Item2) only hits if those two values are the same list and paragraph numbers, so I still need to confirm that Item1 and Item2 line up with ComList and ComParagraph.

Separately, SetColumnWidths now expects its parameters as table, mode, cols, width and then doc, so the column-width call is reordered. The mode default stays as it is: "fixed" when widthMm is given, otherwise "equal".

Edge cases. When no overlay, crop or trim needs an outline, layout stays null, outline stays null and paragraphs is empty. When an outline is needed but none with anchors exists for pdf.Page, the existing InvalidOperationException still fires, so no misplaced boxes get drawn. Previews still cut to 30 characters plus an ellipsis, and a cell with no matching item gets an empty preview. A group with several items now shows only the first text, which I accept for a preview.

A test should check that rendering with overlay "ids" or blackText leaves the window's formatting-mark state as it was, and that the response reports formattingMarks as null. It should check that labels start at 1 and cover only paragraphs overlapping the final area, and that refId and preview resolve for cells with COM positions. It should also check that the column-width call applies the requested mode and width to the intended table and columns.